The teardown of LanguageRowsWindowTests leaves the item-receive window alive. Its Dispose discards a fixed set of windows, but the item-receive one is not among them. It can leak into later tests on the shared city stage and make them flaky or order-dependent. Teardown should discard it as well.

Dispose loops over a hand-maintained array of window singletons and calls discard on each before calling base.Dispose. It then resets a list of manager singletons. The array covers the player info, activity, arena and tip-message windows. It leaves out SLGBasicUIWnd<GUIWndItemReceive, GUIMonoItemReceive>, which this test class probably opens while going through its rows. If that instance is never discarded, it probably carries over into the next test on the same stage, either still shown or still holding old state.

The simplest fix is to add that instance to the same array, so it gets the same discard as its siblings. Writing a separate cleanup step for it would add nothing. I will check whether any other window the rows open is also missing from the array. A test in another class that runs after this one should find the item-receive window fresh, without having to close it first.